The onboarding tutorial steps (player attack, player movement, investments, teleport, and probably others) each carry their own copy of the same lifecycle: the completed and closed flags, guarding against showing twice, showing and hiding the onboarding indication, finishing with the close callback, and resetting a close so the step can be restarted. The copies have already begun to drift. I want that lifecycle written once and shared, so each step only says what it waits for. Behaviour and the public constructors must stay as they are, so callers need no changes.

Today PlayerAttackSteps implements ITutorialStep directly. Its Execute shows the indication and starts watching when neither IsComplete nor IsClosed is set, and does nothing if the step is already showing. Otherwise it calls Stop and clears IsClosed, because a close is a one-off request. Stop halts the coroutine on characterMovement and hides the indication. EnableIndication cancels LeanTweens, then either sets the indication id and initializes the view or disables it, and it does nothing when onBoardingView is null. When WatchAttack sees an attack it clears watchCoroutine, calls Stop, sets IsComplete and invokes onClose. PlayerMovementSteps, investmentsSteps and TeleportSteps repeat all of this almost word for word. Only the thing being watched differs: a coroutine, a controller event, or a button click.

I plan to pull the shared part into an abstract IndicationStep. It takes the view, the id and the callback. It owns IsComplete, IsClosed, isShowing, Execute, the indication toggling and a Complete method, and it calls two hooks, StartWatching and StopWatching. I could have kept the interface and added a helper each step calls, but the duplication is the Execute state machine itself, and a template method is the form that keeps it in one place. Each step keeps its own constructor signature and passes values to the base. PlayerMovementSteps takes onComplete second, and that order stays so callers are unaffected.

Several edge cases need care. The coroutine steps complete from inside their own coroutine, so watchCoroutine must be nulled before Complete runs. Otherwise StopWatching would stop the running coroutine. Today investmentsSteps and TeleportSteps guard their handlers with isShowing. Once they subscribe Complete directly, that guard has to live in the base Complete, so a late event or click after a close does nothing. Unsubscribing a method-group delegate (OnInvestmentOpen -= Complete, onClick.RemoveListener(Complete)) still matches, because it is the same target and method. When there is no active player, StartWatching returns early and the indication stays until closed, as it does now. A null onBoardingView must still be tolerated.

Tests should pin these cases down. Calling Execute twice shows the indication once. A detected attack hides the indication, sets IsComplete and invokes the callback exactly once. A close hides the indication without invoking the callback and leaves IsClosed false so the step can be restarted. A trigger that arrives after a close has no effect. I will also check every other ITutorialStep that duplicates this block and move each one the same way.